The store item repository does not build. StoreItemRepository is declared twice in the same namespace: once as a plain class in the file that opens a fresh context per call, and once as a partial class deriving from GenericRespository<VG_Context>. Only one declaration can exist, and the synchronous Upsert here starts the save without waiting for it, so errors from the save are lost. The two halves should compile as one repository, with the contract next to the implementation.

This file declares StoreItemRepository as a non-partial class implementing IStoreItemRepository. The other file declares it as partial, derived from GenericRespository<VG_Context>, and also holds the IStoreItemRepository interface. A partial type needs the modifier on every declaration, so the plain one clashes. I'll mark this declaration partial so both merge, and move IStoreItemRepository here above the class. The scoring, web content and translation repositories are getting the same move, so each contract sits with its per-operation context implementation and the generic-repository files just implement it. Once merged, a member defined in both parts becomes a duplicate. That is probably why this file's Upsert has to go. It also wraps UpsertAsync in Task.Run without awaiting, so it returns before the save runs and its exceptions never reach the caller. Keeping one definition in the other part, rather than a second overload or rename, keeps the interface unchanged for callers.

I still need to compare the other part's members with Get, GetAsync, UpsertAsync and DeleteAsync here, since any remaining overlap is another duplicate. The surviving synchronous Upsert also needs a look: it should block until the save finishes and let errors reach the caller. The project build catches the structural part. A test should call Upsert with an entity whose save fails and expect the exception, and should read the row back right after a successful Upsert.